When the transmitter does not answer the flash-read request with the expected acknowledge, the user first gets a generic "something went wrong" warning and then the normal failure result. A single, clear failure report is wanted, with nothing written or saved.

Right now I call DeviceUtilities.ReadRCFlash(spZAK) and only start the programming work when ack is 0x0F. In the else branch I show msg_somethingWentWrong in a MessageBox. I leave status at 0 and exceptionFlag false. The result management that follows then reports the outcome a second time, and it does so only because status is 0. The user sees two messages, and the failure is detected through an indirect route rather than through the flag the other error paths use.

I will drop the MessageBox and set exceptionFlag = true. The existing result branch then reports the failure and, per the intended behaviour, saves nothing. I could return early from the else branch instead, but that would probably skip whatever cleanup the result management does, so I prefer to route through it. I still need to check that the result branch behaves correctly when workStart() was never called, and that every non-0x0F ack value, including no answer at all, reaches this path. The comment above the check needs updating to match.

A test should cover two cases. With a non-0x0F ack, exactly one failure report appears and nothing is written or saved. A 0x0F ack should behave as before.